Two spots in the deck builder controller are hard to read because of throwaway names. In `importAdd`, the pasted deck text is copied into a variable called `curIn2`, and the parsed deck is held in `cDeck`. Neither name says what it holds. In the stats code, the CPU speed calculation stores `currentDeck.mtg2Deck` in a one-use local called `item2` before reading its cumulative stats. I want these renamed or folded away so the import and speed code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

In `importAdd`, the incoming `deckString` is assigned to `curIn2`. The code then calls `Replace` twice on it and discards the results, which a comment already notes. `curIn2` is then handed to `Deck.loadDeck_MTGGOLDFISH_clipboard`. The loaded deck lands in `cDeck`, which is pre-initialised to null. It is translated with `translateMtgDeck_To_UIDeck`, and its main deck dictionaries and `sideboard` are walked to add each card `cardCount` times to `currentDeck`. The alias adds nothing, because strings are immutable and the parameter is never reassigned, so I can use `deckString` directly. `cDeck` becomes `importedDeck`, which says what it is.

The existing comment names the variable whose value the `Replace` calls leave unchanged. Once the alias is gone, I need to update it to say `deckString`, or it will point at a name that no longer exists. Otherwise I'm keeping `importAdd` behaviourally identical: the same calls, in the same order, with the same arguments. Every use of `cDeck` needs renaming, including the sideboard loop further down, not just the lines near the declaration. Missing one would fail to compile, so the compiler catches that case.

In the CPU speed block, `item2` holds `currentDeck.mtg2Deck` and is read exactly once for `cumulativeStats`. Inlining it into the `thestat` assignment removes a meaningless name without changing what is evaluated. There are no new edge cases. Any exception the old code would raise on a null deck, it still raises from the same expression. For testing, the existing import path should give the same card counts in the main deck and sideboard for a sample pasted list, and the speed label should show the same `GamesPlayed`-per-second value.